The shoulder-gun shooting code is hard to follow because its local variables have placeholder names. slotScriptTmp is easy to confuse with the separate slotScript field. childTrans1 and childTrans2 hide which child is GunFire and which is GunTip. outInstance holds a prefab, not an instance, and newQ says nothing about its role as a yaw offset. I want these locals renamed so each name says what it holds. The same cleanup is wanted in the sibling shooting scripts. Behaviour must stay exactly the same: same bullet choice, same spawn positions, same spread rotations.

In ShoulderGunShooting, the setup code fetches the SlotTextures component into slotScriptTmp and uses it to get icon textures and a slot position with index 1. Right after that, the code checks a different object, slotScript. Having two names that differ only by "Tmp" invites mixing them up. I'll call the local slotTexturesScript so it matches the component it holds.

The firing path is where the names hurt most. childTrans1 is the "GunFire" child and childTrans2 is the "GunTip" child. The logic only makes sense once you know that mapping. Position comes from GunFire when it exists and falls back to GunTip, while rotation always comes from GunTip. I'll rename them gunFireTrans and gunTipTrans. outInstance is chosen between curGunProperty.bullet_super (under the FirePower buff) and curGunProperty.bullet. It is the prefab handed to SpawnBullet, not something already instantiated, so I'll name it bulletPrefab. newQ is the per-bullet yaw offset that gets multiplied onto the GunTip rotation, so rotDelta fits.

I'm sticking to renames rather than pulling the fan computation into a shared helper, even though the code points that way: the identical spread loop appears here, in ShoulderGunRShooting, and in Shooting. Merging them would change structure across several scripts. It would also make a pure readability pass harder to verify. Extracting a helper can come later.

Nothing about behaviour should move. The edge cases need to survive untouched. When bulletNum is greater than 1 and GunFire is missing, the spawn point is still GunTip. When bulletNum is exactly 1, GunFire's position is paired with GunTip's rotation. When bulletNum is below 1, the code still only logs through Debug.Log. The spread formula stays character-for-character the same, so 5 bullets over 40 degrees still get -20, -10, 0, 10 and 20. The comments that explain slot indices 1 and 2 stay as they are. FindChild is still used, and any deprecation concern is a separate matter.

The same renames go into ShoulderGunRShooting, which is a near copy using slot index 2. Shooting gets matching treatment: its single GunTip01 transform becomes gunTip, outInstance and newQ are renamed as above, and its flag and distance locals become wielded and sqrDistance, since the value is compared against the squared sword range. Unrelated names such as the stageProgresNum typo in ResultPane and tempSpawns in SpawnCtrl get fixed in the same pass.

The code doesn't expose these locals, so there's little for a test to check beyond compiling and firing a round. A playtest or a scene check should confirm that single shots and spread shots still spawn at the same points with the same headings, with and without the FirePower buff, and for a gun whose model has no GunFire child.